Making a gap inside a Hebrew (reverse-style) word hangs the editor. Before the gap is made, the word is turned into stored order, and that turn never finishes. Turning such a word should end, give the characters reversed, and restore the original text when turned a second time.

The Turn method on the RTF UI object walks the text in a loop. When it finds a run in a reverse style, it finds the end index k and appends the reversed substrings of msText, msSty, msGap and msMeta to retBuilder. After that branch it does not move i on to k. The loop then probably finds the same run again and again, and since Turn is used by the editor's CreateGap, the editor freezes. The fix is to set i = k once the run is handled, so the scan goes on after the word that was just reversed. I still need to check how i moves in the other branches, so that advancing it here does not skip or double a character at the run's edges.

A test should use the Hebrew style set with a short reverse-style word such as "abc". It should run Turn on a task with a timeout, so a hang fails the test instead of blocking the suite. It should then check that the text becomes "cba" and that a second Turn gives back "abc".